In the debris constructor, the random value used as the spin divisor sits in a local called `updateFrame`. That name suggests a frame counter and clashes with a real `updateFrame` used in block drawing code. Rename it to say what it holds so readers don't misread the spin logic. Behaviour must not change.

The constructor picks `Game1.Random.Next(30) - 15`, which gives a value from -15 to 14. It replaces zero with 1 and sets `rotspeed` to 3.14f divided by that value. The comments already explain this: it is a divisor, and small values spin fastest. Yet the local is named `updateFrame`. The block drawing code uses `updateFrame == 1` as a real mode check, so the shared name invites confusion. I am renaming the local to `spinDivisor` in the declaration, the zero check, the assignment and the division. I am not restructuring anything, for example by inlining or clamping, because the aim is clarity alone.

Related cleanups elsewhere include renames: `num`/`num2` become text offsets, and `start`/`end` get clearer names. Nothing else refers to this local, because it is scoped to the constructor. The zero-to-1 guard stays, so a division by zero still cannot happen. A test would only need to confirm that `rotspeed`, `vx` and `vy` keep the same ranges for a given random seed.